The NAND register access form is full of bare hex numbers: the get/set-feature command bytes, the protection, configuration and status register addresses, and the manufacturer IDs for Macronix, Dosilicon, GigaDevice and Micron. It also has a hard-coded error code of 259. The same values appear elsewhere in the tool, so a reader cannot easily tell what each byte means or confirm that every place agrees. Please have this form use the project's shared named definitions for flash commands, registers, vendor IDs and error codes, with no change in behaviour.

Right now `UsbNandRxStatus` starts with a command of 0x0F and an address of 0xC0. It then picks a register from the combo box index: 0xA0 for protection, 0xB0 for configuration, 0xC0 for status. The 0xD0 extra configuration register is used only when `FlashMID` is 0xE5, 0xC8 or 0x2C, and the 0xF0 extra status register only for 0xC8. The internal ECC status path is gated on 0xC2. `UsbNandTxStatus` does the same with command 0x1F. The class also declares `ERROR_UNSUPPORTED_REGISTER` as the literal 259. None of these numbers says what it is. The comments help, but they do not tie one file's 0xC8 to another file's.

The rest of the tool is moving to shared names at the same time. The main download path checks block protection with `FlashUtils.NAND_CMD_GET_FEATURES` and `FlashUtils.NAND_REG_PROTECTION`. It compares against `NAND_MFG_WINBOND` and `NAND_MFG_MICRON`, and it returns `UErrno` values in place of 0 and 291. This form should use those same names, so that protection register 0xA0 has one definition wherever it is read or written. I will use `NAND_CMD_GET_FEATURES` and `NAND_CMD_SET_FEATURES` for 0x0F and 0x1F, and `NAND_REG_PROTECTION`, `NAND_REG_FEATURE` and `NAND_REG_STATUS` for 0xA0, 0xB0 and 0xC0. For the vendor IDs I will use `NAND_MFG_MACRONIX`, `NAND_MFG_DOSILICON`, `NAND_MFG_GIGADEVICE` and `NAND_MFG_MICRON`.

I will keep the private `ERROR_UNSUPPORTED_REGISTER` constant and bind it to `UErrno.SYS_PARAM`, rather than replacing every use of it. That keeps the call sites readable and the edit small. I still need to confirm that `SYS_PARAM` equals 259. If it does not, the code the form reports for an unsupported register would change, and anything that checks for that number would break. That check has to happen before the change is safe to call behaviour-neutral.

A few literals stay as they are for now: the Macronix ECC command 0x7C with address 0x00, the vendor-specific 0xD0 and 0xF0 addresses, and the 0xFF initial address in the transmit path. I do not want to invent names for registers that only some vendors define unless the shared definitions already cover them. That means checking what `FlashUtils` offers. Leaving them alone keeps this step a pure rename of values that clearly have one agreed meaning.

The main risk is a wrong mapping. 0xB0 must map to the feature/configuration register name, not to status. Each vendor constant must hold exactly the byte it replaces, because a wrong value would silently block or wrongly allow access to the extra registers for that vendor. The constants must also fit into `byte` fields and compare cleanly with `FlashMID`. If any of them is declared as a non-const int, assigning it to `cmd` or `addr` would not compile without a cast, so the types need a look.

A test should check that for each combo box index the form sends the same command and address bytes as before. It should cover the vendor gating for each manufacturer ID, including a device outside the listed vendors: today that device does not get the 0xD0 or 0xF0 address, and the code on those unseen branches probably returns the unsupported-register error. A simple assertion that the named constants equal 0x0F, 0x1F, 0xA0, 0xB0, 0xC0, 0xC2, 0xE5, 0xC8 and 0x2C, and that the unsupported-register code is still 259, would catch a wrong mapping early.